Binary literals in AUTOSAR V4.0.3 values are rejected when the model checks them. A value such as "0b101" fails validation for alignment types, integers, positive integers and unlimited integers, even though the binary form is an allowed notation. Decimal, hex and octal values pass as expected. The wanted outcome is that well-formed binary literals validate the same way the other number bases do. Today, models that use binary notation cannot pass validation, even though those values are legal.

The alignment-type, integer, positive-integer and unlimited-integer regexes are each alternations tried from left to right, and their comment notes that the Check methods require the whole string to equal the first match. In the current order the octal branch `0[0-7]*` comes before the binary branch `0b[0-1]*`. For an input like "0b101" the hex branch fails, because 'b' is not 'x'. The octal branch then succeeds at position 0 with just "0", because the star allows zero digits. That first match is "0", not the whole string, so the check fails. The binary branch is never reached. Hex does not have this problem because its branch already sits before octal.

The smallest fix is to swap the binary and octal alternatives in all four patterns, so `0b[0-1]*` is tried before `0[0-7]*`. Once binary comes first, a string starting with "0b" is taken by the binary branch. A plain "0" or "017" still falls through to octal, since the binary branch needs the 'b'. Anchoring the patterns or matching whole strings some other way would also work. But that changes how the Check methods behave, and the comment documents the first-match contract, so I keep that contract and only fix the order. The rest of each pattern stays exactly as it is.

Edge cases: "0b" with no digits now matches the binary branch in full, just as "0x" already matches hex in full. A plain "0" must still validate. In integer and unlimited integer, the optional sign belongs only to the decimal branch, and that does not change. Tests should pin down that "0b101", "0", "017", "0x1f" and a decimal value validate for all four types. They should also check that something like "0b2" still fails. Other AUTOSAR versions in the project may have the same ordering problem and probably need a look.